The page factory method CreatePage is harder to read than it needs to be. It declares an unused-until-the-end local, and the assembly variable has a vague abbreviation for a name. The same kind of naming and redundancy cleanup is going on across the frame code. The method's behaviour must stay exactly the same.

CreatePage takes the assembly of Application.Current's type. It looks up typeStr in typeDic and, on a miss, resolves the type with GetType and caches it. It then creates an instance with Activator.CreateInstance and casts it to Control with "as". The method declares a Control local at the top, assigns it on the next-to-last line, and returns it right away, which adds nothing. The assembly local is called dll, which describes the file format rather than what the variable holds. I will rename it to assembly and return the cast expression directly.

This is a pure readability change. The lookup-then-cache flow, the null result from "as" for non-Control types, and the behaviour when GetType returns null all stay as they are. The other files get matching renames and small simplifications, such as dropping redundant ToList calls and a redundant flag. A test only needs to confirm that CreatePage still returns the same instance type for a known page name and still returns null for a non-Control type.